The autotest header editing code no longer builds against the updated shared helpers and command model. Description cleanup and image resizing/encoding are now exposed only as ordinary static helpers, not as methods called on strings and images. The command parameter kind that marks an image reference is also now represented differently. Header editing should compile and behave exactly as before: the description is cleaned and defaults to empty, the archive stores a 410 x 240 JPEG, and shared image entries are still detected correctly.

Today this code calls `RemoveCarriageReturn` on the description string, and calls `Resize(410, 240)` followed by `ToStream(ImageFormat.Jpeg)` on images, all as extension-style calls. In the shared-image check it tests whether any header has command parameters with `TypeId == CommandParameterType.PARAM_IMAGE` and a value equal to `oldZipPath`. The helpers probably no longer work as extensions, and that enum member probably no longer exists in this form, so these call sites break. I will call `MXElement.RemoveCarriageReturn` and `MImage.Resize` / `MImage.ToStream` directly, and compare against `CommandParameterType.Search`. I am assuming that is the member that now marks image-bearing parameters, and I need to confirm it in the enum.

The description line needs care. The old `?.` call followed by `?? ""` passes null through and then defaults it to an empty string. A plain static call would hand null to the helper, and that helper may not accept null. So I test for null explicitly, call the helper only on a non-null value, and keep the `?? ""` fallback. The image calls keep their order: resize the image first, then encode the resized copy as JPEG. The header still keeps the unresized image, both in the new-image path and when the old image is restored.

Other call sites of these helpers and of `PARAM_IMAGE` across the project probably need the same treatment, and I should search for them. A test should check three things. A null description becomes "" and carriage returns are stripped from a non-null one. An archive entry written on save or restore is a 410 x 240 JPEG. An image entry referenced by a parameter with the matching type on another header is counted as shared and is not removed.